The shore-field filling code in the rendering layer is full of bare numbers. Owner codes 0, 1, 2 and 3 stand for no water, river, lake and ghost. A lattice flag value of 4 marks ghost cells, and a 4-metre junction blend distance is passed straight into the flow blend. Comments are the only thing explaining these values. If any of the meanings changes elsewhere, these sites silently go out of step. I want every one of these sites to refer to the shared named definitions, so the meaning is explicit and there is a single source of truth. Behaviour must not change.

Right now the pending-zone scan skips a cell when `bank.Owner[c] == 0` or its water level is NaN. The cell writer picks an owner byte of 3 for ghosts, 2 for lakes and 1 for rivers. It zeroes `LakeFetch` when the kind is 2 and only builds wave layers and flow for kinds 1 and 2. It calls `FlowSource.Blend` with a literal `4f`. The per-layer loop decides a cell is a ghost by casting `latticeK.Flags(lc)` to int and masking with 4. Each of these depends on a convention defined somewhere else, and the comments restate it by hand.

The fix is to point each literal at the named value that owns it. The owner codes come from `ShoreFieldInput`: `OwnerNone`, `OwnerRiver`, `OwnerLake` and `OwnerOceanGhost`. The blend radius comes from `WaterSurfaceChannels.JunctionBlendMetres`, and the ghost bit becomes `SurfaceLattice.CellFlags.Ocean`. I could declare private constants in this file instead, but that would copy the convention rather than share it, and the point is that the producer and the consumer agree by construction. The same cleanup goes on elsewhere, with `FlowGraph` face kinds, `ZoneSize` for the 64 m zone maths, `WaterSurfaceChannels.MaxDepth` in the wave dump and the plan-mode grab reach, so this file follows that pattern.

A few details need care. The flag test should compare the enum masked with `Ocean` against zero, with no int cast. That works only if `CellFlags` is a flags enum whose `Ocean` member has value 4, which I still need to check. The ghost ternary mixes constants, so they must be typed as `byte`, or the assignment to `kind` will not compile without casts. I need to confirm that `OwnerNone`, `OwnerRiver`, `OwnerLake` and `OwnerOceanGhost` equal 0, 1, 2 and 3, and that `JunctionBlendMetres` is 4, or the rendered output shifts. The comments that spell out "owner codes: 1 river, 2 lake, 3 ghost" and "flag bit with value 4" stay accurate, but they now repeat the constant names, so I may trim them later.

Because this is meant to be a pure refactor, a test should pin down the output. Filling a slice that holds a river, a lake and an ocean-ghost cell should produce the same `Owner` bytes, `LakeFetch` zeros, wave layers and lake levels as before. Ghost cells must still get no wave layers or flow. A cell with owner none or a NaN level must still be skipped when pending zones are collected.